Several small problems in the channel editor. The image height and width written to the feed are not reliably whole numbers: whatever is typed is copied through unchanged, and some input can make saving fail. They should be saved as plain whole numbers. Editing an item's GUID or its updated date does not count as an unsaved change, so those edits can be lost without warning. Entering the updated date for the channel or an item by hand is tedious and easy to get wrong. There should be a one-click way to fill it with the current time, in the same form the editor already shows dates.

When the image element is written, the height and width come from String.Format(txtImgHeight.Text.Trim, "#0"), and the same call is made for txtImgWidth. The arguments are the wrong way round. The user's text becomes the format string and "#0" becomes the argument. A plain "88" comes through unchanged, and "88.5" is written as is. Text containing braces is read as a placeholder, or throws a FormatException. I will convert the text with CDbl and format it with "{0:#0}", so a fractional value is rounded to a whole number. CDbl throws on text that is not numeric, and it is culture-aware for the decimal separator. I still need to check whether the fields are validated before saving. A test should pin "88" to "88" and "88.6" to "89", and cover width as well as height.

Item_TextChanged sets blnItemScreenDirty unless blnLoadingChannelData is true. It only handles txtItemLink, txtItemTitle and txtItemDescription, so edits to txtItemGUID or txtItemUpdated are never flagged. Adding those two to the Handles clause fixes that. I should also check whether txtChUpdated is covered by a channel-level dirty handler.

For the current-time shortcut I will add two buttons, btnChNow and btnItemNow. They set txtChUpdated and txtItemUpdated to Now.ToUniversalTime.ToString("r"). The "r" pattern does not convert to UTC itself, yet its output always ends in "GMT", so I call ToUniversalTime first. That way the stamp is not local time mislabelled as GMT. This RFC1123 form matches how LoadItemDetail shows dates, and I will say so in a comment. Both buttons have to be added in the form designer. Since filling txtItemUpdated raises TextChanged, the button also marks the item dirty. A test should confirm that clicking the button on an item marks it unsaved.